On the text import screen (fcETxtRead) and the text export screen (fcETxtWrite), pressing Space on a file's tick cell in the file grid does nothing when the program runs on Mono. Users can't pick files from the keyboard there, so they can't choose which text files to import or export. Space should tick the file on both screens.

Right now both screens fill a plain list, tableTxtList, and bind it straight to GridTxt.DataSource. The export form uses ExportTask items and the import form uses FileItem items. As far as I can tell, Mono's DataGridView only lets you edit columns when the data source is an IBindingList. A bare List gives a grid that shows the data, but the check cell can't be toggled, so Space does nothing. The fix is to wrap the same list in a BindingList at both binding sites, leaving the list itself in place. BindingList<T>(IList<T>) wraps the list it is given rather than copying it. Edits made in the grid therefore land in tableTxtList, and the code that reads tableTxtList[i].Checked keeps working. The import form clears and rebuilds tableTxtList before it binds, so each rebind wraps the fresh contents.

The test should open both forms through FormShow and move the current cell to grid[0, 1]. It then sends OnKeyDown and OnKeyUp with Keys.Space, calls EndEdit, and asserts that tableTxtList[1].Checked is true on each form. This checks that the change reaches the underlying list and does not just show up in the grid.